The tower method editor shows the wrong syringe location after consumables are reported changed more than once. It should show front for a front tower every time. Also, the multiple-injection delay fields stay editable when large-volume injection is set to a single repetition, where they have no effect. They should stay disabled in that case.

When the syringe comes from the ALS itself, the current code turns it 1-based by incrementing `m_syringe.Location` on the returned object. If that object is shared and the path runs again, for example when ConsumablesChanged is called twice, the location keeps climbing and the description no longer says "front". A syringe the configuration editor already stored 1-based also gets bumped past its real value. I will assign the location outright from `m_isFront`, 1 for front and 2 for back, the way the configuration editor sets it. That way repeated calls are idempotent. A guard that skips the increment when the value already looks 1-based would be more fragile.

For the delay fields, the radio handler enables them whenever `radioLVInj` is checked. I will also require that `qtyProvider.GetRawValue(textLargeVolumeReps)` is not 1.0. The reps field probably needs its own change handler to re-evaluate this, which I still have to check. The test should set a 1-based front syringe, call ConsumablesChanged twice, and assert "Location: front".